The ART forms wrapper builds its interaction manager from an internal class whose name, JE, gives no hint of what it is. Anyone reading ImGearARTForms, or stepping through it while debugging, cannot tell which mode is active when the manager is replaced. That class should have a name that says it is the ART edit mode, with no change in behaviour.

Today ImGearARTForms creates a JE in three constructors and again when the mode is switched. The mode switch rebuilds the manager from the old one's page view and page (Manager.CB and Manager.U) and then copies the settings across. JE is an internal sealed class deriving from IE. Its constructor takes the page view, the ART page and the owning forms object. The name says nothing, so each call site reads as noise. I am renaming the class itself to EditMode rather than adding comments or a type alias. That fixes the problem at its source and keeps the constructor signature as it is, so every call here changes only in the type name. The arguments, the order of assignments and the comment about InteractionArea falling back to Device all stay the same.

Other places that refer to JE must be updated in the same change, including any casts or type checks against it. I still need to search the project for them, since one missed reference would stop the build. Because the class is internal, nothing outside the assembly is affected. No new test is really needed. The existing tests for mode switching should still show that the view, page, toolbar and interaction area are kept.